The pixel-counting test helper is slow: it reads every pixel of a bitmap one call at a time. Callers also have to capture the view's screen themselves before counting. Tests that count how many window pixels show a colour should be able to pass the view directly, and the count should run quickly.

Today `Count(Bitmap, Color)` walks the bitmap with nested loops and calls `GetPixel` for each point, comparing `ToArgb()` with the target colour. On a 400 x 300 window that is 120,000 `GetPixel` calls per count. That is painfully slow, and the new render tests call it repeatedly, for example in the `SetHImageFitsTheImageInItsOwnRatio` theory. Every caller also has to call `Screen(view)` first, and in those tests the bitmap is only ever the window buffer.

I will make the helper take the `FormSuperRender` itself and grab the buffer through `Screen`. I will lock the bits as `Format32bppArgb`, which makes each element match `ToArgb()` regardless of the buffer's native format. Then I copy the bits into an `int[]` with `Marshal.Copy`, unlock, and count matches with LINQ. Copying `Width * Height` ints assumes the stride is exactly `Width * 4`, which holds for 32bpp. I need to confirm `System.Drawing.Imaging` and `System.Linq` are imported. A test should pin the count against a known fill, like the dark-area bound in the fit test.